The log-out confirmation box does not appear. Its UI task has no layer or controller descriptions, so there is nothing telling it which prefab to load or which controller to attach. Players who try to log out never see the box. The task should load the log-out box prefab as a UI layer and bind its controller, so the box shows up and works when opened.

Right now the task declares `m_layerDescArray` and `m_uiCtrlDescArray` but leaves them at their default value. Probably the `UITaskBase` machinery reads these arrays to create layers and attach controllers. With them empty or null, the task has no prefab to load and no `LogOutBoxUIController` to hook up, so `m_mainCtrl` is never filled. I will fill both arrays in their field initializers. The layer is "LogOutBoxUILayer", pointing at the LogOutBoxUIPrefab under Common_ABS with `m_isUILayer` set. The controller description attaches to that layer at "./" and resolves the controller through its assembly-qualified `TypeDNName`.

Initializers are simpler than overriding an accessor. They also match how other tasks declare their descriptors. The user-setting task's `MainLayer` is getting its `m_layerResPath` and `m_isUILayer` filled the same way. The two places must agree on the layer name, or the controller will not attach. The type string must also resolve at runtime. A test should open the task and check that the layer loads and that `m_mainCtrl` ends up non-null.